The car control script's Update method is hard to read and carries dead code. It fetches the car's Rigidbody and never uses it. The nose-tilt value and the two speedometer/gear Text references have one-letter names (r, K, MT) that say nothing about what they hold. Please tidy this up so the code reads clearly, without changing how the car behaves or what the UI shows.

In CarcontrolSc.Update, the code looks up the Rigidbody on Mycar and stores it in I. Nothing reads it afterward, so the lookup costs a GetComponent call every frame for nothing. The local r holds the tilt derived from OnEgim/100. It is positive when Gaz is 1 and negative when Gaz is -1 or below -1, and it ends up as the vertical offset in Govede's LookAt. Near the end of Update, K and MT are the Text components found under "KMTx" and "VitesTx", which show Trot and Vites. I'll delete the unused Rigidbody line and give these locals descriptive names: egim for the tilt, and KMText and VitesText for the two labels. All of them are method locals, so nothing outside the method can depend on their names.

The same kind of cleanup fits Direksiyon. There I'll rename the joystick local and drop its unused Rigidbody lookup in the handbrake branch. I'll keep this strictly a rename and removal. The duplicated Gaz branches and the per-frame GameObject.Find calls look worth restructuring, but that would change the scope of the work, so it can wait. A check should confirm that the body tilt and both text labels behave exactly as before for Gaz values 1, 0, -1 and below -1.